The test fake that stands in for ArcMap (the application, its document and its active view) no longer fits the plug-in. The application manager base now exposes the host's focus map, and the new pick and mouse-move tools work with the active view. The fake has to compile against these and keep the UI tests running.

The fake in these UI tests is one class. It derives from the manager base, overrides Application to return itself, and also acts as the document and the active view. It already declares FocusMap as a property that returns null. The manager base is gaining a non-virtual public FocusMap, which reads the map from Application.Document as IMxDocument. That means the fake's property now hides an inherited member, so I mark it new. It keeps returning null, and the Title, Refresh and Redraws behaviour stays as it is. I can't override it, because the base does not make it virtual, and I don't want to change the base only to suit a test.

The rectangle drag in the select tools probably redraws only part of the view while the mouse moves, so the fake needs PartialRefresh. I make it a no-op, because the tests count full Redraws through Refresh and partial draws should not change that count. Tests that go through the base's FocusMap need a look, because this fake will answer with its own null.